In the master-data detail mask, numeric fields don't reflect how the database declares the column. A key like a group number, defined as DECIMAL(3,0), is shown and reported with decimal places, and messages then read like "10.0000" instead of "10". Numeric fields should show exactly as many decimal places as the column's scale: none for whole-number columns, and the declared scale for DECIMAL(n,s).

Today this form knows a column's type only from the filled DataSet, through the method that returns `t.Columns[spalte.Ueberschrift].DataType`. A DECIMAL(3,0) column and a DECIMAL(9,2) column both arrive there as `decimal`. The details mask builds each field from that type alone, so it cannot tell a whole-number key from an amount and probably formats every decimal the same way. The scale exists only in the database's own column description. So before `_da.Fill` I run the same command once with `CommandBehavior.SchemaOnly` and keep `GetSchemaTable()` in `_tblSchema`. The report grid needs the same information and reads its schema the same way.

I add `Nachkommastellen(spalte, typ)`. It looks up the row whose `ColumnName` matches the column's heading and returns `NumericScale` when that value is not DBNull. Otherwise it returns 4 for decimal, double or float, and 0 for everything else. If the schema hasn't been read yet it falls back the same way. I match on `Ueberschrift` to stay consistent with the type lookup, which probably means the SELECT aliases columns by their heading; I should check that. The details mask has to pass this value into `Feld`.

A test should enter "10" as the key, leave the field, and expect the duplicate message "Warengruppen 10 bereits vorhanden!". It should also confirm that an empty number key is rejected rather than saved as 0.